The Castle's enter-location window has no automated coverage for its two locked states. One is a contract that waits on another quest, "Hear out the guard". The other is the time lock the Castle gets after its gate contract is finished. Both states carry player-facing promises: the window says what is still needed, the Go To button leads to the Forest, the timer and gem price are correct, and paying gems reopens the Castle at once. Right now a regression in any of these would go unnoticed. I want end-to-end tests that pin down each of these behaviours.

The test class already drives the global map end to end. An existing test there checks that after some flow `PlayerLevelInfo.Get.CurrentLocationId` and `MazeGenerator.MazeGen.GetLastLevelId` both equal 3, and I take 3 to be the Castle. A helper `UnlockCastle(game)` is available, and the `Isolated.OnMap` runner gives each test a fresh session. What is missing is any check of the enter window when a Castle contract cannot simply be played. That covers a contract gated behind another quest and a Castle that is closed on a timer after its gate contract.

The first case is a contract that waits for the guard quest. I can reach it directly with the quest-loading debug dialog. I input "351,3" and wait until `EnterLocationHUD.Get.GetQuestId()` returns 351. I use the dialog because playing up to that state by hand would be slow and fragile. Then I assert on the rendered screen text, not on internal fields. The label `questConditionLabel` should read "Complete quests [ff5e20]0[-]/1 Hear out the guard", including the colour markup, because that is exactly what the player sees. Clicking `BtnGoTo` should close the HUD and move the zoomed map anchor to location 1. That anchor is the one `mapAnchors.GetAnchorForLocation(1)` returns, and I take location 1 to be the Forest.

The second case needs a real finished gate contract, since the time lock is probably set only on completion. I load quest 350 in the same way, dismiss the description, and play. I start the run, enter the final gate, and wait for `ExitLocationHUD` to reach `LOAD_END`. I tap through the background twice with a frame gap and claim the reward. After that, `PlayerLocation.instance.IsLocationLockedByTime(3)` should be true. A level-up window appears afterwards. I wait for it with a generous timeout and hide it, so it cannot cover the enter window.

Next I load quest 351 and read the screen. I expect `TimeLock/Timer` to show "01:00:00" and `TimeLock/ButtonPriceLabel` to show "120". One risk is that the timer ticks below an hour before I read it. Taking the screen right after the HUD appears should keep it at the full hour, but it is worth watching if the test flakes.

To check the purchase, I grant exactly 120 real money and click `TimeLock/BtnBuy`. I then assert two things: the lock is gone, and the balance is back to 0. That shows the price is charged exactly once and that it matches the label. The change is tests only, so nothing else in the project needs to be touched.